The folder and drive tree control cannot run anywhere but Windows. Filling the tree calls into shell32 and kernel32 for each drive, and it reads an Explorer registry key without checking that the key exists. On Mono on Linux or macOS this means a crash or missing drive nodes. Path handling also assumes a drive letter. The control should list the host's drives and folders on non-Windows platforms too. Each drive should get a sensible label and icon slot, and paths should use that platform's separators. On Windows the control should keep behaving as it does today.

To decide whether hidden folders are shown, the control opens HKCU Software\Microsoft\Windows\CurrentVersion\Explorer\Advanced and reads Hidden and ShowSuperHidden. It never checks whether OpenSubKey returned Nothing. Off Windows, and on a Windows profile that lacks the key, that probably ends in a NullReferenceException. When the key is absent I'll treat it as "don't search hidden", which matches the defaults already passed to GetValue.

For every entry from Directory.GetLogicalDrives, the drive loop calls SHGetFileInfo with flags 17153 to get the display name and icon. It then picks the node's ImageIndex with GetDriveType. Neither DLL exists outside Windows. I'll branch on Environment.OSVersion.Platform being Win32NT, the same test the Helper methods use, and call the native functions only there. I'll also qualify them as Declarations.SHGetFileInfo and Declarations.GetDriveType so it's explicit where they come from. On other platforms I'll set shfi.szDisplayName to the root path and take the type from New DriveInfo(drive).DriveType. Storing the result as an Integer works because System.IO.DriveType uses the same numbers as the Win32 codes: Removable 2, Fixed 3, Network 4, CDRom 5. The existing Select Case can therefore switch on one value whichever way it was obtained. The fallthrough to the tree's default ImageIndex, which the designer sets to 4, stays as it is.

Images are less tidy. Off Windows nothing extracts real icons, and ImageList1 may hold no images at the indices the nodes point at. I'll append six blank 16×16 bitmaps in the constructor, one for each role: removable, fixed, CD-ROM, network, folder and open folder. That way every index from 0 to 5 resolves. Appending means any images the designer already supplies keep their positions. On Windows the blanks probably just sit unused at the end, but that still needs a look wherever the list gets filled.

CorrectPath uses a regex to rebuild a drive-letter prefix (".:"). On Unix there is no drive letter, so off Windows it should return the path with "\" replaced by "/" and skip the regex. Tests should cover three things. First, the tree populates without exceptions when the Explorer key is missing. Second, on non-Windows each root's node text equals the root path and its image index follows DriveInfo's type. Third, CorrectPath leaves a Windows path untouched on Windows and swaps separators elsewhere.